The boolean attributes on the SMI-S configuration object (Enabled, ManuallyManageUsers, SlpEnabled, UseHttps) pass their display label as a named argument. Every other attribute declaration passes it positionally, including the string and int attributes in the same class. The SMTP object's UseAuthentication attribute has the same inconsistency. The declarations should follow the one positional form used everywhere else. Labels, wire names, numbers and flags must not change, so what clients and UIs see stays the same.

Right now gEnabled, gManuallyManageUsers, gSlpEnabled and gUseHttps are built with a wire name, a number (10, 20, 12 and 8), false, and then `displayName:` with the label. The neighbouring gHttpPort, gSmisUser and similar attributes pass their label as the last positional argument. That makes these four lines the odd ones out. They also tie the call sites to the parameter name `displayName`. Any rename of that parameter, or any sweep that normalises attribute declarations, would have to treat them specially. The SMTP object has the same named-argument form on gUseAuthentication, once at class level and once in the nested class, so both of those need the same edit.

I drop the name and pass the label positionally rather than keeping named arguments and spreading them to every other constructor. The positional form is already the project's convention. The user group object, for example, builds BooleanApiAttribute("UserCreated", …, false, "User Created") with no name. That same call also tells me the fourth positional parameter of BooleanApiAttribute binds to the display label. Even so, I want to look at the constructor itself to confirm that no other optional string parameter sits before the label. If one does, the string would silently bind to the wrong slot.

Nothing else about these attributes should move: same wire names, same numbers, same false flag, same labels. A test should check that each of these boolean attributes still reports the same GetName() and display label as before. That pins down that no argument shifted position.